In the service client's install request, the variable that holds the service's first reply is named `ok`. It also has an `Ok` property, so the code reads `ok.Ok` and `return ok`. Rename it so the code is clearer to read. Behaviour stays exactly the same.

The client writes the request line to the pipe and reads one line back. It parses that line as a ServiceResponse into a local called `ok`. If that parse returns null, the method returns null. If `ok.Ok` is false, it returns the response as the final decline, before any installer bytes are sent. The name clashes with the response's own `Ok` flag, so `if (!ok.Ok) return ok;` reads like a tautology. A reader could easily assume `ok` is a boolean. The real point of this value is that it is the first of two answers on the same pipe: the installer bytes go next, and then the service's answer comes back.

I'll rename it `first`, which matches that two-step exchange. A name like `response` would be vaguer once the second reply is read further down. The rename only touches the four occurrences in this block, and I'll realign the trailing comment. I still need to check that nothing below reuses `ok` or already declares a `first`, because that would fail to compile. No tests need to change, since behaviour stays the same. Existing tests for null replies and declined replies should still pass unchanged.